The AAS projection code is hard to read because the predicates and mappers it hands to the F# list helpers have opaque names such as `cdu.fqe`, `ceg.fqi` and `cek.fqk`. They decide which diagnostics count as errors, which systems are flagged, and how messages are formatted. A reader cannot tell what any of them checks without tracing it elsewhere. Each call site should instead name what it filters or formats. Behaviour must stay exactly the same: strictness detection, the MELRONOR-C023 messages joined with "; ", and the roundtrip check.

This file makes five calls into `ListModule` with function objects whose names say nothing. The strictness check passes `cdu.fqe` to `Exists` over the analyzer diagnostics and `cdv.fqf` to `Exists` over `sdf.Project.Systems`. The comment there says any matching diagnostic disqualifies the source. The projection path passes `ceg.fqi` to `Filter` to collect the errors in `analyzed1`. If that list is non-empty (`TailOrNull != null`), it maps them with `cej.fqj` into strings and throws the "MELRONOR-C023 Cannot project invalid DS2 source to AAS: " message joined with "; ". The roundtrip path filters `rAnalyzed` with `cek.fqk` and throws "Reconstructed .ds2 failed static analysis". Which severity or condition each object tests is unclear from these call sites. That is the whole problem.

I'll give each one a named singleton exposed through `Instance`, so the call sites keep passing a single preallocated object rather than allocating a closure per call. The names are `ErrorDiagnosticFilter`, `WorksNonEmptyFilter`, `ErrorSeverityPredicate`, `DiagnosticLineFormatter` and `ErrorSeverityPredicateAlt`. The last two filters look alike. Still, I am not merging `ceg.fqi` and `cek.fqk` into one object, because I haven't confirmed their bodies are identical. I'm keeping the Alt variant separate, and folding them together is a later step once I've checked them. Each new class must reproduce its old body exactly: same severity comparison, same system test, same line format. Otherwise `alreadyStrict` or the thrown text would shift.

The old objects probably still need a look elsewhere to see whether anything else references them before any are dropped. Other files change alongside this one, but nothing in this file depends on them. Tests should pin down the behaviour. A clean source should yield `alreadyStrict` true. A source with an error diagnostic, or with a system the filter flags, should yield false. Invalid DS2 should throw C023 with every error message joined by "; ", in order. A roundtrip that produces errors should throw the reconstruction message.